Exporting clocks fails silently. If a clock cannot be read from the database or the file cannot be written, for example because the target folder is missing, the export window still says the clock was exported. When several clocks are exported, the ones after a failure carry on as if nothing happened. A segment with no colour stored breaks its clock's export. Exporting the current clock also changes the image sizes held by the main window, and one of the export form's messages shows the wrong text. Export should report real errors and only confirm success when it succeeded.

The export form swallows every failure. `SerialiseClock` catches any exception from the file stream and does nothing. Because of that, `ExportCurrent` and `ExportClock` never throw on a bad path, and the button handler goes on to `MessageBox.Show(message4)` as if the file were written. The handler's own catches are empty too, as is the catch around the clock-list loading earlier in the form. A user gets a success message and no file. I want every one of those catches to show `ex.Message`. `SerialiseClock` should rethrow rather than handle, so that the single place that knows whether to show `message4` also decides what to show on failure.

For the multi-clock loop I have to choose between continuing after a failure and stopping. Continuing and then showing `message4` is exactly the misleading behaviour I am removing. So on the first failure I show the error and return, and the clocks after it are not exported. That is a behaviour change worth noting in a comment. It is simpler than collecting errors, and it never reports success for a partial run.

Once exceptions propagate, the loaders matter. Each `Load*` method opens `main.cs_Connection` and closes it at the end. If one throws partway, the connection stays open, and the next operation on the main window probably fails on an already-open connection. Instead of editing every loader, I wrap the loader sequence in `ExportCurrent` and `ExportClock` in try/finally that closes the connection. Closing an already-closed OleDb connection is harmless, so the normal path is unaffected. In the segments loader the data reader is never disposed, so I put it in a `using` block.

The segments loader also has a real bug. It tests `traffic.GetValue(13) != null`, but a database null comes back as `DBNull.Value`, never `null`. The check is therefore always true, and `GetInt32(13)` throws on a segment with no colour. Comparing against `DBNull.Value` lets such segments fall back to the black brush already set up above. Without that fix, surfacing errors would just turn a silent failure into a visible one for ordinary data.

Two smaller faults sit in the same form. `LoadImagesCurrent` assigns `main.images` directly to `exp.images`, then sets `ImageSize` on entries where it is 0. That writes the file's sizes back into the main window's live image list. I copy each `csImages` (Image, ImageSize, ResizedImageSize, LocationOfImage) into a new list before adjusting. Separately, `message3` is loaded from the "message2" resource key, which is an obvious copy slip; it should read "message3".

The import side is changing at the same time so that its save steps rethrow and a half-written clock is removed. The menu item that opens this form now disposes it after `ShowDialog`, so both directions stop hiding failures. Tests should cover several things. `ExportCurrent` to a missing folder must throw an IOException instead of returning quietly. A button export against unreadable saved data must show its error and not `message4`. The main window's image sizes must be unchanged after exporting the current clock. A segment whose colour column is null must export, with black as its colour.